Product tax amounts (IPI, ICMS, and the IPI on returns) are set up with a calculation mode called `concluido`. That name does not say how the values are treated, so anyone reading the product code cannot tell that rounding to 2 decimals is intended. Other enum values used alongside products are being given descriptive names. The product tax fields should use the rounding mode under its clear name, and their comments should describe it the same way. Behavior should stay predictable for every product and for copies.

In this file, `Prod` and `ProdImpostoDevolucao` each declare a static `qtdeDecimais` of 2 and a static `tipoTratamento` of `enmCalcType.concluido`. `_IPI`, `_ICMS` and `_IpiDevolucao` are built from those two statics. Because static initializers run before instance fields, every instance sees 2 decimals and that mode. The name `concluido` is unclear: nothing at the use site says it means rounding. The doc comments repeat the same opaque word. In the same pass, `enmTipoImpRemota` members elsewhere are moving to descriptive names such as `NENHUMA`, `MULTIPLA` and `SIMPLES`. This fits that clean-up.

I plan to point both static `tipoTratamento` fields at `enmCalcType.Round` and update the four comments that mention the mode. That covers the summaries on the statics and on IPI and ICMS, the note in the copy routine about `Assign`, and the `IpiDevolucao` summary. I'm keeping the statics and the constructor calls as they are, and not inlining the mode into each field. The class comments explain that sharing, and changing the initialization order would risk fields seeing default values. I still need to check in `enmCalcType` that `Round` is the member these fields are meant to use, and whether `concluido` is being renamed or stays as a separate value. If they are distinct values, this changes how the amounts are computed, not just what the mode is called. Any other references to `concluido` in the project probably need the same treatment.

`TaxaServ`, `Frete` and `Seguro` use the parameterless `DecimalType` constructor, so they are not affected. A test should construct a `Prod` and check that `IPI`, `ICMS` and `IpiDevolucao` report 2 decimals and `Round`. It should also copy one `Prod` from another and confirm `_IPI` keeps that setup and is not shared with the source.